The asset details dialog lays out badly. Its field table (Model, asset name, asset number, SN2, manufacturer, customer, location, status and due date) stretches over the whole window instead of staying a compact block. The fields should stay packed at the top, with OK and Cancel visible along the bottom at any dialog size.

Right now the dialog docks the button panel (btnOK, btnCancel) to the bottom. It docks the label/value TableLayoutPanel with DockStyle.Fill, while also giving it AutoSize = true and 10 pixels of padding. These settings work against each other. Fill makes the table take all the space the button panel leaves, so AutoSize does nothing useful. The table then spreads the extra height across its rows, and the nine label/editor pairs drift apart as the form grows. Depending on the order the controls are added, the filled table may also crowd the buttons.

The simplest fix is to dock the table to the top, so AutoSize sizes it to its rows and the button panel stays at the bottom. I could instead keep Fill and give every row an AutoSize row style plus a spacer row, but that is more code for the same result. One edge case still needs a look: if the form can be made shorter than the table, the table and the button panel may overlap, so I should check how the form's minimum size or AutoSize is set. A test should open the dialog, resize it larger and smaller, and confirm that all nine rows stay together at the top and both buttons stay visible.